The air density correction no longer builds, because the helper's altitude-pressure and specific-volume results can no longer be assigned directly to the double fields on the output. The calculation must compile again and give the same altitude pressure, density and density ratio as before.

Today the code assigns the result of hlpr.AltitudeAtmoP straight to output.altitudePressure. It then divides 1 by hlpr.Volume to get output.density, and compares that with the reference Resource of 1.193. Those plain assignments only work while the helpers return double or a type that converts to double implicitly. Their return type is probably changing in the other files, perhaps to decimal. I could move the output fields and Resource to the new type instead, but that would spread through densityRatio, the 4-decimal rounding and every later correction that reads the rounded ratio. I would rather convert at the two call sites with Convert.ToDouble and keep everything downstream in double.

Going from decimal to double can shift the last digits slightly. The ratio is rounded to 4 decimals before it is used, which should absorb most of that, but I still want to check it. The division by the volume now happens in double, so a zero volume gives infinity rather than throwing, as it does today if the helper currently returns double. Other callers of these helpers probably need the same look. A test should fix the altitude pressure, density and rounded density ratio for a known temperature and altitude in hPa, and match them to the values the code produces now.